The scene tests build each screen's root object by creating a GameObject and then deactivating it, written out as two lines in every test, sometimes several times in one setup. Every test that stands a screen up this way carries the same pair, which is noisy, easy to get wrong (forgetting the deactivation lets Awake run too early), and buries the setup that actually matters. I want the inactive-object idiom expressed once and used by all these tests, with behaviour unchanged.

Today the practice test, like the composition, expedition, repair, home, error and notice tests, opens a screen by writing `new GameObject(name)` followed by `SetActive(false)`, so that components can be added and their fields wired before Awake runs. In this file that happens four times, for "Practice", "PartyScroll", "BattleBefore" and "SearchLight". The pairing is the whole point: if the second line is dropped, the component's Awake fires as soon as it is added, against unfilled fields. Nothing but discipline keeps the two lines together.

The tests already go through a shared `Scene` helper for `Add`, `Fill`, `Field`, `SetField` and `Text`, so the natural home is a small `Scene.Hidden(name)` that builds the named object inactive and returns it. Callers keep using the returned GameObject exactly as before: adding components, parenting it (as the sound-setting test does right after), and activating it later. I prefer a named factory to a general `Add`-style overload because many of these objects take several components before any are filled, and the caller needs the GameObject itself.

The helper must create the object inactive and hand back the same kind of object the old two lines produced, so later `SetActive(true)` still triggers Awake as the tests expect. Every site across the test files gets the same mechanical swap, leaving objects that are meant to stay active, such as the tab toggles or "PreBattle" prefab, untouched. The existing tests are the check: they should pass unchanged, and any that opens a screen would fail loudly if the helper left the object active.